Assigning an invalid value to a facet-checked property (for example IsDefault, IsGlobal or BaseIsThisPackage) on an object that has no referrable ancestor fails while the validator message is being built. The setter is meant to report the bad value and still store it. For a detached object, or one whose tree has no referrable element above it, the assignment fails instead. Such assignments should always succeed: report the violation with whatever path is available, keep the value, and never make reading or building a model fail.

Each of these setters runs a facet check such as CheckBooleanFacets, CheckPositiveIntegerFacets, CheckViewTokensFacets, CheckDateFacets or CheckAlignmentTypeFacets. When the check fails, the setter submits a pattern-constraint message and then assigns the backing field. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comments say outright that this expects a referrable ancestor to exist. When GetAncestor finds none, the property access probably throws a null reference exception. Then the value is never stored, which defeats the "report but keep" rule the comments describe.

The smallest fix is a null-conditional access on the ancestor. With no ancestor, ElementPath comes out null, and C# string concatenation treats null as empty, so the path is just "/.../". The message is still submitted and the field is still assigned. I prefer this to skipping the message when there is no ancestor, because that would hide the violation. I also prefer it to inventing a fallback path or walking to some other root, which would add rules that don't exist anywhere else. When an ancestor is present, the message text is the same as today.

The same pattern is repeated across many generated-looking domain classes: IsDefault, IsGlobal and BaseIsThisPackage here, plus TagId, View, SupportInfoBit, WakeUpByControllerSupported, Value and others elsewhere. Every occurrence needs the same treatment, and each comment that states the ancestor requirement has to be reworded. I should grep for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath uses. Tests should pin down three things. Setting an invalid value on a detached instance does not throw. The field then holds the assigned value. The validator receives a message whose path is exactly "/.../". A test with an attached instance should confirm the path still begins with the ancestor's ElementPath.